Saving a stock-in bill is not atomic. The exception stock-in record for an added detail line is written outside the bill's transaction, so when a later step of the save fails and the rest is undone, that exception record is left behind with no matching bill. Also, if something in the save throws, the open transaction is not explicitly rolled back, so partial work can hang around. The exception record should succeed or fail together with the rest of the bill, and any error during the save should leave the database as it was before.

Right now the save takes a transactional TDBA from GLOBAL.s_CurrentDBA.GetNewTransactionDBA(), begins a transaction, and writes the supplier, the storing row and the detail rows through it. For added detail rows that match an entry in m_DtExceptionStockIn, it calls EXCEPTION_STOCK_IN_ADD through GLOBAL.s_CurrentDBA. That is a separate connection, so the exception row commits on its own and a rollback does not touch it. The surrounding comment even says so. On top of that, nothing rolls back the transaction on an exception between BeginTransaction and the end of the detail region, so a throw just leaves the transaction to whatever disposal happens.

The fix has two parts. First, route EXCEPTION_STOCK_IN_ADD through tdba so it joins the transaction, and update the comment. The local try/catch around that call still swallows its errors, as it does today; I'm not changing that here. Second, wrap the transactional block in a try, and in the catch call tdba.RollbackTransaction() and rethrow so the caller still sees the failure. lStoringID is declared inside that block today but may be needed after it, so I'm hoisting it above the try as a zero-initialised Int64 and assigning it from dr["STORING_ID"] inside. The commit, logging and AcceptChanges stay after the try, so row states are still unaccepted if we roll back and the user can retry.

One thing to confirm is that the stored procedure runs fine on the transactional connection, with no locking against rows this same transaction has just inserted. To test it, force a failure in a detail insert after an exception row has been added, and check that no exception stock-in row remains, the bill isn't persisted, and the exception propagates. A normal save should still write both.